The node-count comparer for Bdd copies its two arguments into redundant locals before comparing them, which adds noise without purpose. It should work directly on its parameters so the method is shorter and easier to read, with exactly the same ordering results.

The IComparer<Bdd>.Compare implementation assigns x and y to b1 and b2 and then uses only those copies. It checks each for Equals(null), ranks a null-equal value as smaller, and otherwise compares Bdd.NodeCount of the two. The copies add nothing because they are plain reference aliases. Removing them and using x and y directly keeps the method's logic identical and makes it easier to scan. This is part of a wider tidy-up, so similar cleanups in other files probably go with it.

I am not changing the logic here. The Equals(null) tests, the non-short-circuit & operators, and the -1/0/1 results for the null-equal cases all stay exactly as they are. Any question about how those checks behave belongs to a separate change. Because the result must not change, an existing or new test should confirm that sorting Bdd values by node count gives the same order before and after the edit.